When a battle ends, the wrong mage plays the kneeling "Loser" animation. If the player loses, the enemy kneels, and if the enemy loses, the player kneels. The side that the server names as `loser` in `BattleEnd` should be the one that kneels, while the other stays standing. This matters because the end-of-battle scene currently tells the player the opposite of what happened.

Today, on a `BattleEnd` with `loser` 1, the battle tests expect `SetInteger:Loser,1` on `Anim(true)` and not on `Anim(false)`. One of these tests is even named `DefeatMakesTheEnemyKneel...`. With `loser` 2, they expect the kneel on `Anim(false)`. So the tests pin down the inverted mapping as if it were correct. The cause is probably an inverted side check where the battle-end handler chooses which mage's animator gets the Loser integer. It needs a look in the handler itself. I will flip that choice at its source rather than swapping animators somewhere downstream, so the win popup and the reward handling are untouched.

The tests have to change with it. With `loser` 2 (the enemy), the kneel must land on `Anim(true)`. With `loser` 1, it must land on `Anim(false)` and must be absent from `Anim(true)`. I will rename the defeat test to say that the player kneels. The rest of each test should stay as it is: the cleared buff check, the reward icon and value, and the visibility of the xp and honor rows. That confirms only the animation target moved. Both sides are worth asserting, because the bug puts the animation on the winner.